The Update method of CrumpleMesh is hard to read and maintain. Its null check on baseVertices goes through a Boo runtime equality helper instead of a plain comparison. The vertex buffer and per-axis phase values carry meaningless names like array, num, num2, num3 and vector, so the noise displacement loop has to be decoded before anyone can change it. I want the method to read as ordinary C# with descriptive names. The mesh deformation must stay exactly the same, so the visible crumple animation does not change.

Update lazily caches baseVertices from the MeshFilter's mesh the first time it runs. It then builds a fresh Vector3 array the same length and computes three time-based phases from Time.time, speed and fixed offsets. For each base vertex it adds noise times scale to x, then y, then z. The y sample already sees the shifted x, and the z sample sees the shifted x and y. Finally it assigns the result back to mesh.vertices and optionally recalculates normals. The logic is fine. The problem is that the null test goes through Boo.Lang.Runtime.RuntimeServices.op_Equality, and the locals have placeholder names that hide what they mean.

I'll replace the helper call with a direct baseVertices == null. For an array reference this should give the same result, and it probably removes this method's need for the Boo runtime, though other uses in the file still need a look. I'll rename array to vertices, num/num2/num3 to phaseX/phaseY/phaseZ, and vector to vertex. The existing comment about distinct phases already explains the per-axis offsets, and the new names line up with it.

I must keep the order of the three in-place updates, because the chained dependency between axes is part of the effect. Reordering or sampling from a copy would change the output. The constants, the scale multiplication and the normals branch stay as they are. The same kind of cleanup is happening in ClickAndDragSpin's scale handler, which will use a plain cast and arithmetic. A test should pin down that, for a fixed time, speed, scale and noise source, the deformed vertices match the previous output element by element, and that baseVertices is captured only once.